Lookup entities such as the rounding method still declare their key and description columns as ordinary writable columns. These are reference tables that are only read and never saved, so the column metadata should say the columns are read-only, in line with the other lookup entities.

In RoundingMethodEntity, RoundingMethodKey and Description are built with DataColumnDescriptorOptions.None. Nothing in the descriptors says the columns can't be edited, even though the table is a fixed list of rounding methods. Sibling lookup entities carry comments saying both columns are ReadOnly and that PersistChanges returns false. So rounding method probably has the same mismatch: the entity is never saved, but its columns look editable.

I'll switch both descriptors to DataColumnDescriptorOptions.ReadOnly. Every other argument stays as it is: the column names, SqlDbType, sizes, the Latin1_General_CI_AS collation and the defaults. The same change applies to each lookup entity with a key plus description, such as service charge type, billing method, benefit type and the others, so the set stays consistent. I still need to check this entity's PersistChanges override. I also need to find any code that writes these columns, for example seeding or tests that build rows, because it may now be refused. A test should pin down that both descriptors report ReadOnly.